Some names in ApplyProductPlanManager no longer match what they hold. The constructor parameters still use request-form names although they receive the apply-plan and apply-plan-item repositories, and a comment exists only to explain that mismatch. The local that holds the generated plan code is called `count`. These names mislead anyone reading or wiring up the manager. Names should describe what the values are, with no behaviour change.

The constructor takes `requestProductFormRepository` and `requestProductFormItemRepository`. They are typed as `IRepository<ApplyProductPlan, Guid>` and `IRepository<ApplyProductPlanItem, long>` and are stored straight into `_applyPlanRepository` and `_applyPlanItemRepository`. A comment admits that the names still carry request-form wording. I want to rename the parameters to match their fields. With the names fixed, that comment has nothing left to explain, so it goes. In the code-generation method, the value passed to `entity.SetCode` is the padded string, not the count itself. I want it named `code` so the call reads as what it is. The longer comment above it describes how the padding and counting behave, and I leave it unchanged.

This is a rename only. The types, the assignments and the padding expression all stay as they are. Parameter names could matter if something binds constructor arguments by name. The container here probably resolves by type, but I still need to check for any manual construction with named arguments. I am doing the same kind of tidying in the product, category, device and purchase code. Existing tests around plan creation should pass untouched. A test that pins the generated code format, such as "0012" when 11 plans already exist for today, confirms nothing shifted.